When no target dataset exists in the workspace, FindCorrespondentTargetDataset on IFogProjectWorkspaceName should simply return null. Today a missing dataset can instead come out as CantAccessDatasetException, so callers cannot tell "not there" apart from "there but not accessible". The two cases need to stay distinct.

Right now FindCorrespondentTargetDataset calls FindTargetDatasetNoValidation and then reads targetDataset.Name inside a try block, only to check that the dataset is accessible. When the lookup finds nothing, reading Name on a null reference throws. The doc comment says that null reference is wrapped as CantAccessDatasetException, yet it also says a missing dataset returns null, and those two claims contradict each other. The catch clause and the rest of the method still need a look to confirm where the wrapping happens.

The fix is to return null as soon as the lookup gives null, before the accessibility check runs. I could instead filter NullReferenceException inside the catch, but that would also hide real null faults coming from an accessible dataset's Name getter. An explicit early return says what I mean. I also rewrite the doc comment to match the new behaviour. A test should pin down two things: with no matching dataset the method returns null and throws nothing, and a dataset that exists but fails on Name still raises CantAccessDatasetException.